The high-temperature warning in the sound manager never clears. Once the PXA-H800 reports a hot state, the warning flag stays set even after the temperature bits in AP_State drop back to zero. It should reset when the device is no longer hot.

Today the clear branch tests whether (0x60 & AP_State) equals 0x01. Masking with 0x60 can only give 0x00, 0x20, 0x40 or 0x60, so that test is never true. As a result, m_TempWarning_Flag is never set back to false, and the warning sticks. The intent, per the "Hi-Temp BIT OFF" comment, is "both temperature bits clear", so the comparison should be against 0x00. I keep the rest of the mask logic as it is rather than restructuring it.

A second gap: when the enclosing condition around this whole temperature block is false, nothing touches the flag, so a stale warning can survive there too. I add an else on that outer if that clears m_TempWarning_Flag. I leave OperationLimitation_Setted alone in that branch, and that choice probably deserves a look. A test should check that AP_State with bits 0x60 clear resets the flag after a hot reading, and that the outer-else path also clears it.